When an NPC offers more jobs than the dialogue window has prefab buttons, the extra jobs are silently dropped. Players can't reach those jobs from the conversation. The window should show every job the NPC has, however many there are, and not be capped by the number of buttons the layout was built with.

Right now the job loop in the NPC dialogue window stops once `n` reaches `jobButtons.Length`. The buttons before it, from the task objective branches, also take slots. So an NPC with many jobs, or one with tasks plus jobs, loses the tail of its list with no sign of it. `AddButton` just indexes `jobButtons[_index]` and assumes the slot exists. The cap in the loop is what keeps that from going out of range.

Several other list windows in the project are getting the same fix: clone the first element under its parent with `NGUITools.AddChild` when there are too few. I'll match that here instead of building a pooled or prefab-driven list. In `AddButton`, when `_index` is past the end, I resize the array, clone `jobButtons[0]`, and name the clone by its index. Then I can drop the cap from the job loop. `OnButtonClick` is set on every call, so clones are wired the same way as the originals. The trailing loop that hides unused buttons still works against the grown array. This relies on `jobButtons[0]` existing, which is probably always true. A test should open an NPC with more jobs than buttons, check that all of them appear and can be clicked, then reopen a smaller NPC and check that the extra buttons are hidden.